Several Wwise tests capture Unity's Debug output on their own: each one swaps Debug.Output for a StringWriter and puts Console.Out back in a try/finally. That boilerplate is repeated across tests and easy to get wrong. I want the test scene to capture the console the same way it already captures the engine's lines, so tests just read that.

Today the helper Log(Action) in this file makes its own StringWriter, points Debug.Output at it, runs the action, and restores Console.Out in a finally. Other test files do the same thing inline. TestScene already sets AkSoundEngine.Output to its Engine writer and restores it on Dispose. So the natural home for this is TestScene: it gets a Log writer, assigns it to Debug.Output in the constructor, and resets both outputs in Dispose. Keeping per-test swaps would break once the scene owns Debug.Output. Restoring Console.Out inside a helper would quietly undo the scene's redirect partway through a test.

With that in place, the Log helper here can't create its own writer any more. It takes the scene, records the current length of scene.Log, runs the action, and returns only the text written after that point. That matters for the unknown-guid test: "post failed" must appear in the first slice, and "no short id" must not appear when GetId is called again. If the helper read the whole accumulated log, that second assertion would wrongly fail. The helper no longer needs a try/finally, because Dispose handles the restore. The other tests switch to reading scene.Log directly. One of them has to move its assertions inside the scene's using scope, since the log is restored when the scene is disposed.